Message dispatch in GlobalNet breaks when a handler adds or removes handlers for the same command while being called. Dispatch then skips or double-calls handlers. Also, hasEvent reports true for a command whose handlers have all been removed. Dispatch should be stable and hasEvent should report accurately.

Today the dispatch path looks up the handler list for erlKVMessage.Cmd in mHandlerDic and loops over it by index, calling value[i] live. If a handler unsubscribes itself or another handler for the same cmd, the list shrinks mid-loop and the next handler is skipped. If a handler subscribes a new one, the new one runs in the same dispatch. Copying the list with ToArray before looping fixes the set of handlers for this dispatch while keeping the order they were added in. I prefer this over iterating backwards, which would reverse that order, and over a foreach, which would throw on change.

hasEvent only checks ContainsKey. Removing handlers probably leaves an empty list under the key, so it wrongly says true. Checking list.Count > 0 through TryGetValue fixes that. Tests should cover a handler removing itself, a handler adding another mid-dispatch, and hasEvent after all handlers are removed.